Target-side resolution is inconsistent across behavior tasks. This one maps the non-monster side to NPC, while other tasks map it to Hero. As a result, Ally and Enemy searches can miss the intended targets depending on which task runs. All tasks should resolve the non-monster side to the same single side.

Right now this task picks the search side from m_side. For TargetTypes.Ally, a monster searches for Monster and anything else searches for TargetableSide.NPC. For TargetTypes.Enemy, a monster searches for NPC and anything else searches for Monster. Sibling tasks do the same with TargetableSide.Hero. So a monster hunting enemies through this task looks for NPC targets, while the same monster going through another task looks for Hero targets. That split is probably why targeting behaves differently from task to task.

The non-monster side is being unified under TargetableSide.Human, so I am switching both the Ally and Enemy branches here to Human, matching the sibling tasks. I could keep NPC here and alias it instead, but that keeps the ambiguity alive. The Monster branches and the fall-through to None stay untouched.

The comments still say "NPCs", so they need rewording too. Any other code that still refers to the NPC or Hero side values probably needs a look as well. A test should check that Ally and Enemy resolve to Human or Monster as expected, from both a Monster caster and a non-monster caster.